When a user creates a league whose name matches one they already own, the new league's weights, draft rounds and schedule end up attached to the older league. Each new league should get its own details and schedule, even when the names repeat.

Right now, creating a league inserts the header with leagueAdapt.Insert. It then finds the new LEAGUE_ID by calling GetDataByUserLgName(username, leagueNameBox.Text) and taking First(). Nothing stops one user from having two leagues with the same name. So on the second create, First() probably returns the old league's row. insertDetails and the per-round scheduling loop then write against the old id, and the new league is left with no details and no schedule.

The smallest fix is to take Last() of that result. This assumes the query returns rows in ascending LEAGUE_ID order, or in insertion order. I still need to check the query's ORDER BY. Asking the database for the last inserted identity would be more exact, but it means changing the adapter. Forcing names to be unique would change what users are allowed to do.

A test should create "Big" twice. It should then confirm that each LEAGUE_ID has its own schedule rows and that the second league has exactly one LEAGUE_DETAILS row.